The tool can read a device's file with AtomicReadFile, but it cannot write a file or control program back to a device. Writing is wanted, split into blocks that match the device's max APDU, and it should use the same block sizing the read already uses.

Right now the read path works out its block size inline. It starts from max_apdu minus 10. For max_apdu between 64 and 2048 it uses half of max_apdu instead, and above 2048 it uses 1024. The result is then rounded up to a multiple of 64. A write task has to split its stream the same way. Copying that arithmetic into it would give two versions that can drift apart, so I'm moving it into a protected static ChunkSize(Address_Cache_Entry) on the shared base class. Both the read task and the new write task will call it.

Edge cases: when max_apdu is below 64, size is max_apdu minus 10 before rounding, so a very small max_apdu can round to 0. The write loop steps by size, so that case needs a look. A test should check the computed size at the band edges (63, 64, 2048, 2049) and at a very small max_apdu. I'm also dropping the unused TalsaVia.settings using while I'm in the file.